In UishopMessage, the shop and achievement-shop message handlers call their incoming message object `temp`. This holds in ShopInfo_ReceiveEvent, OnShopInfoReceived, AchevementItemsInfo_ReceiveEvent and OnAchievementInfoReceived. The name says nothing about what the object is. These methods store shop data, update refresh times and route to panels, and a reader has to look up each parameter's type to follow them. Each parameter should carry a name that says what it is, either shop info or an achievement purchase result. Behaviour must not change at all, and neither should the method signatures apart from the parameter names.

Today four methods in UishopMessage take their message object as `temp`. ShopInfo_ReceiveEvent takes a ShopReceiveWrap. If SystemGlobal.ShopData already has the shop ID, it replaces the entry only when m_vecShopItem has a length greater than zero. Otherwise it adds the entry. Either way it then sets or adds the ShopLastRefreshTime from GetSeverTime, and it forwards the object to OnShopInfoReceived. That method switches on m_ucShopID: case 8 goes to the UnionShop panel and every other ID goes to the UIShop panel. The achievement pair takes an S2CMsgResBuyAchieveShopItem. It flags m_Num in the achievement byte array, then notifies both shop panels and the union build panel, the last one only when it is Actived.

The problem is readability, not behaviour. Two unrelated types share the same meaningless name. In the achievement methods, `temp` is a purchase response, not a list of items, and that isn't obvious from the method name AchevementItemsInfo_ReceiveEvent. I want each parameter to name what it holds. I'll use `shopInfo` for the ShopReceiveWrap and `buyInfo` for the achieve-shop purchase response. The local `ucShopID` in OnShopInfoReceived stays as it is.

I could also fix the misspelling in AchevementItemsInfo_ReceiveEvent, or rename the methods themselves. I'm not doing that here. Those names are public and are called as methods on the UnionShop and UIShop panels. The dispatch code that calls into UishopMessage probably uses them too. Renaming them would spread into other files, and the task is to keep signatures stable. Parameter names are invisible to positional callers, so this rename stays inside the file. The one exception is a caller that passes the argument by name (`temp:`). I need to search the project for that before assuming nothing else breaks.

The edge cases are the logic I must not disturb while touching every line that mentions the parameter. An empty m_vecShopItem must still keep the old items for an existing shop. A first reply with no items must still be stored. The refresh time must be updated in both branches. Shop ID 8 must still route to UnionShop. For achievements, both panels are still notified whether or not they are open, and only CUnionBuild checks Actived. I'll replace every occurrence in each method body so no stray `temp` is left. If one were missed, the compiler would catch it as an unknown identifier, because no other `temp` is in scope in these methods.

Nothing else should need to change, apart from any named-argument call sites I find. The existing comments describe behaviour rather than the parameter name, so they stay accurate.

A test for this should confirm that behaviour is identical. A ShopReceiveWrap with items replaces the stored entry. One with an empty item array leaves the old entry in place but still updates ShopLastRefreshTime. A first reply for an unknown ID is added even when empty. ID 8 reaches UnionShop.OnShopDataReceived, and any other ID reaches UIShop.OnShopInfoReceived. For the achievement path, the bit for m_Num gets set and both panels receive the same object. In practice a clean compile plus those handler checks is enough to show that only the names changed.